When a cutscene fade finishes, the player's GUI stays hidden if UI is disabled for cutscenes, instead of coming back. The HUD should reappear on the frame the fade-out or fade-in completes, while still following the cutscene UI setting during the fade.

In both fading branches, the frame that completes the fade calls EnableGUI(true) and deactivates FadeOutPlane. The fade-in branch does this visibly, and the fade-out branch does it "just above," as its comment says. Each branch then calls EnableGUI(_ShowUIInCutscenes) unconditionally. On that final frame, the later call overrides the true. When _ShowUIInCutscenes is false, the GUI is left off after the fade, which is the bug. When it is true, nothing visibly changes.

I want the cutscene call to apply only while the fade is still running. So I'll gate it on _IsFadingOut in one branch and _IsFadingIn in the other. The completion branch probably clears those flags, and I still need to confirm that, because the guard only works if it does. I could move the call ahead of the completion check instead, but a one-condition guard keeps the existing order and is less intrusive. A test should cover both directions with _ShowUIInCutscenes false. It should check that the GUI stays hidden on intermediate fade frames and is enabled on the frame the fade ends.